The signaling record docs still cite internal planning milestones, such as "roadmap multi-monitor phase 3/4/5" and "roadmap §11.5 phase 4". These mean nothing to someone reading the protocol types, and they go stale as plans move. Remove these references from the HostHelloSignal, HostMonitorsSignal and UdpEndpoint docs. The comments should describe only the current behaviour, so the public API reads cleanly.

The XML doc comments in this signaling file mix two things. Most of the text explains what each member does: the host's monitor topology with index, name and pixel geometry per display, the relay storing it for session requests, the topology being re-announced on a display change, and the UDP rendezvous being present on whichever QUIC or WebSocket connection the relay has bound. The rest is roadmap bookkeeping: "(roadmap multi-monitor phase 3)", "(phase 4)", "phase 5" and "roadmap §11.5 phase 4". Those tags only make sense next to the planning document. Other protocol files, including SessionReport and SessionModes, are getting the same cleanup of "Phase 11/12/13B" markers, so the whole codebase should stay consistent.

I'm only cutting the milestone tags and keeping every behavioural statement. That includes the sentence saying the list can travel before the streaming path is live, and the rule that a host holding both connections prefers the QUIC one's endpoint. I'm not rewriting the wording, so the meaning doesn't drift. Nothing compiles differently because only comments change. The one check worth doing is that the doc XML stays well-formed, with the param and summary tags still closed.